In SynchronisierenAsync the local holding the count of unsent samples is spelled `ungeseendeProben`, which is a typo. The method also parks the remaining sample-number count in a variable that is used only once. This is a small readability cleanup to go with similar tidying elsewhere: fix the name and drop the needless intermediate. Behaviour must stay exactly the same.

SynchronisierenAsync first asks _probenDatabase for the number of unsent samples and passes it to _restService.SynchronisierenAsync. It then stores the reserved sample numbers and the property labels, reads the remaining sample numbers into `verbleibendeProbennummern`, and assigns that to AppShellViewModel.VerbleibendeProbennummern before recording the sync time. The misspelled `ungeseendeProben` is a local, so renaming it to `ungesendeteProben` stays inside this method. No other code can depend on it.

For the second local, I assign the awaited result of ErhalteVerbleibendeProbenNummernAsync straight to the view-model property. The order of operations stays the same: the database read still happens after the saves and before SetLetzteSynchronisierungAsync, so the property still gets the updated value. Nothing else in the class needs to change. This is the same kind of cleanup as dropping the redundant `probennummerS` alias in the label printer. A test could check that VerbleibendeProbennummern equals the database value after a sync, but existing sync tests, if there are any, probably already cover that.